The consistency-check code for stock (Lagerkonsistenz) and the classes that belong to it now live under the LagerModul.Konsistenzcheck namespace. The WaWi.Artikel.Lagerverwaltung.Konsistenzcheck view still refers to them by their old fully-qualified WaWi.Artikel.Lagerverwaltung.Konsistenzcheck names. Those names no longer resolve, so the view fails to build, and the rest of the stock and inventory modules cannot be compiled together. The view should use the relocated consistency types again, with no change in behaviour. It should sort and filter inconsistency entries exactly as it does today.

This view wraps consistency results into AnzeigeObjekt instances for its list. When a result is an ArtikelLagerwerteAbweichnung, the view copies ArtikelBezeichnung and Artikelnummer into ArtikelBez and ArtikelNr. CheckIfEntryIsRight decides whether an entry is visible. It type-tests RealObjekt against LagerInkonsistenzAnzeigeObjekt, BestelltVerfügtAbweichnung and ArtikelLagerwerteAbweichnung, and each test is gated by one of the checkboxes cbLager, cbBestVer or cbArtikel. The selection handler looks at the Tag of the first selected item and, for a LagerInkonsistenzAnzeigeObjekt, removes tpDetails from tcDetails. Every one of these places spells the type as WaWi.Artikel.Lagerverwaltung.Konsistenzcheck.Lagerkonsistenz.X or WaWi.Artikel.Lagerverwaltung.Konsistenzcheck.LagerInkonsistenzAnzeigeObjekt.

The cause is that Lagerkonsistenz is now declared in namespace LagerModul.Konsistenzcheck. The LagerKonsistenzForm also sits there and now imports WaWi.Artikel.Lagerverwaltung and WaWi.Artikel.Lagerverwaltung.Konsistenzcheck. The fully-qualified paths in this file therefore point at a type that is no longer in that namespace. The sibling dialog that calls GetRightLvMenge and GetRightLeoMenge is being repointed to LagerModul.Konsistenzcheck.Lagerkonsistenz for the same reason.

I could replace every occurrence with the new full path. I would rather add a using for LagerModul.Konsistenzcheck and write the shorter Lagerkonsistenz.ArtikelLagerwerteAbweichnung and Lagerkonsistenz.BestelltVerfügtAbweichnung. The shorter names read better, and this file already uses the bare LagerInkonsistenzAnzeigeObjekt in its cast inside the selection handler. For LagerInkonsistenzAnzeigeObjekt, I am dropping the qualification and relying on normal lookup. It needs a check that the type still resolves from here, whether it stays in this file's own namespace or moves.

The main edge case is ambiguity. If a type named Lagerkonsistenz or LagerInkonsistenzAnzeigeObjekt still existed in WaWi.Artikel.Lagerverwaltung.Konsistenzcheck, the enclosing namespace would take precedence over the imported one. The short names would then silently bind to the old types, and every as-cast would yield null. That would empty the list filter for those categories without any compile error. So I need to confirm that no stale declaration remains under the old namespace. The nested types are referenced as Lagerkonsistenz.ArtikelLagerwerteAbweichnung, and no import exposes them directly, so they must stay nested in Lagerkonsistenz. The other files need matching updates: the dialog, LagerKonsistenzForm, the inventory classes such as LagerbuchungAuswahl that now import LagerModul.Konsistenzcheck, and the consistency class itself, whose imports switch to WaWi.Artikel.Lagerverwaltung.

The first thing to verify is that the solution compiles. Beyond that, a test should feed one object of each of the three inconsistency kinds through CheckIfEntryIsRight, toggling each checkbox, and assert that every kind is recognised. It should also check that an ArtikelLagerwerteAbweichnung produces an AnzeigeObjekt with the right article number and description. Finally, it should check that selecting a LagerInkonsistenzAnzeigeObjekt still takes the branch that removes the details tab.